The io-pack eating test is harder to read and maintain than it should be. Its snake builder spells out every component assignment through long `refs.` chains. It reaches body parts indirectly through their colliders. It sets things the eating path probably never uses. The test also asserts incidental details next to the behaviour it is meant to guard. I want the builder and the test tightened so the setup reads at a glance and the assertions cover what eating does: cutting, energy drops, points, the eaten snake going away, and growth. The scenario and its outcome must stay the same.

The `Snake` helper in `IOEatTests` builds an AI snake by adding `SnakeModule`, `SnakeSizeModule`, `IOPlayerData`, `IOEatablePlayer`, `IOPlayerRefsCore` and `IOEater` to one object. Every field is written through `refs.snakeModule.…`, `refs.ioPlayerData.…` and so on. The body-part loop creates each part as a `SphereCollider` and bolts a `SnakeBodyPart` on afterwards. That means it carries two handles, `part` and `bodyPart`, and adds the transform from one and the component from the other to the module's lists. It all works, but the wiring between the refs, the eatable, the core and the eater is buried in repetition.

I plan to capture each added component in a local at the point it is assigned into `refs`: `module`, `size`, `data`, `eatable`, `core`, `eater`. The cross-links then read as short statements. The core can be assigned straight into `eatable.ioPlayerRefsCore` as it is created, and `core.ioPlayerData` and `core.ioEatablePlayer` point at the same locals. For the parts, I will make `SnakeBodyPart` the primary component from `Lib.Add` and add the `SphereCollider` to its object. One variable then serves for the tag, `snakeRefsCore`, `indexInArray`, the head module and both module lists. The test still fetches the collider through `GetComponent<Collider>()` on the part transform, so the trigger calls are unaffected. I prefer this to introducing a separate builder type in `Lib`, because this snake shape is specific to the eat test. The toy-component test elsewhere builds far thinner snakes.

The builder also sets `refs.tag = "Player"`. As far as I can tell, the eat path works through the collider's tag (`SnakeHeadPiece` or `SnakeBodyPart`) and through the refs the helper wires directly, not through the snake root's tag. So I intend to drop that line. The dashboard scenario in the other test does set the tag, which fits the idea that the tag matters for scene lookups rather than for eating. I still need to run the test to confirm the "Player" tag is not consulted somewhere inside `IOEater` or `IOEatablePlayer`.

On the assertions, some of them check details rather than outcomes. After the body cut, the test checks that `bodyParts` drops to 3, that three energies spawn with the first at the cut position, that the eater gains 5 points, and that nobody is eaten yet. I want to keep those. Asserting `snakeBodyParts.Count` alongside `bodyParts.Count` duplicates the same fact in a parallel list, so I will drop it. Checking that the first energy's `IOEatableObject.points` equals 5 ties the test to how the drop value is split. The eater's point total already pins what matters there, so that check goes too. After the head bite, I will fold `ate` and `eaten` into a single tuple comparison. I will also drop the `SizeLevel` check, leaving growth to be measured by the `bodyParts` count of 10 and the 5 + 70 points.

The edge cases stay exactly as they are: cutting at index 3 of the small snake, then biting its head at index 0, followed by a frame with no engine exceptions. The small snake must end inactive with an empty `bodyParts` list and `isEaten` set, and six energies must exist in total. The helper's numbers also stay unchanged: `pointsPerPiece` 10, eatable `points` 40, and `autoDeactivateOnEat` with the root as the parent to deactivate. The expected values therefore do not move.

The using block only needs reordering, with `Assets.DalteNo.snakeIO.snake` first and the cyborg pack namespaces after the DalteNo ones. This matches the ordering the sibling test files are moving to. Beyond that, the test should keep pinning the cut position, the energy count, the points to the eater, the single eat event, the deactivation and the growth in length.